After the client loses its connection, reconnects and joins the lobby again, a later disconnect does not get the full reconnect treatment. The retry count carries over from the earlier loss. Each new connection loss should again show the reconnect popup and get all three retries, so players can recover every time.

JoinLobbyOperation connects to the lobby and registers the session token. When RegisterResult comes back as ServerResult.Success, it requests the player data cache and then calls Response. Meanwhile, APIManager keeps a static _retryCount that RetryConnectCoroutine draws on. Nothing sets it back to zero once the lobby is joined again, so every loss eats further into the same budget. A successful lobby registration is the point at which the client is truly back online, so that is where the count should start over. Resetting when the socket connects would be too early, because registration can still fail. I'll add a small static ResetRetryCount on APIManager and call it on the success branch, right after DataManager.Request. A failed registration should leave the count alone.

I'll also update the class summary to mention the reset. For the test, the existing server-stop test should go further: after the first recovery, close the popup, stop the server again, and check that popup 38 appears once more.